The generated ProtoSerializer partial class does not build against our DTOs and the protobuf-net package we reference. Several of its files disagree with the library's wire-type names. They refer to enum members by names that are inconsistent with the enum types or do not exist on them. Calls that read nested list elements are ambiguous between the many Read overloads. The class also lives in the global namespace, apart from the DTOs it serves. I want all parts of the serializer to compile together, in the DTO namespace, with the bytes on the wire unchanged.

Today this file is one of several parts of the partial class ProtoSerializer, a TypeModel with a hand-laid Write and Read for each DTO. Nothing declares a namespace, so the class sits in the global namespace while every type it handles lives in Com.NordeVo.Calls.Dto. Headers are written with WireType.Varint, and the packed-list branch loops on ProtoReader.HasSubValue(WireType.Varint, b). The repeated-message branches read each element with Read(null, b). The TerritoryNextState writer and reader refer to TerritoryNextState.TERRITORY_NEXT_STATE_UNKNOWN, while another part of the same class names the wire-1 member Idle.

Each of these is a build problem. The WireType enum in the protobuf-net version we reference probably names the varint member Variant, so Varint does not resolve. Read is overloaded for many reference types, so a bare null argument matches all of them and the call is ambiguous. Each call needs the target type stated, for example (Com.NordeVo.Calls.Dto.UserTerritoryOwned)null. The enum member names differ between files, and at least one of TERRITORY_NEXT_STATE_UNKNOWN and Idle cannot exist. The Role cases in another part have the same fragility.

For the enums, I compare against the numeric value, (TerritoryNextState)1, and I return that value from Read. I do not choose one member name and rename the enum to match. The wire number is already a literal 1 in both directions, and a cast ties the code only to the value, not to a name that other files disagree on. The cost is that the cast matches whichever member has underlying value 1. The comments say the wire number is fixed per member rather than taken from the C# value. So I still need to check the enum definitions and confirm that the member meant to be sent as 1 really has value 1, and do the same for Role values 1 to 4. Otherwise the mapping silently changes.

For the namespace, I add a file-scoped declaration of Com.NordeVo.Calls.Dto after the usings. Every part of a partial class must agree on its namespace, so each ProtoSerializer file needs the same declaration in the same step. A single straggler would split the class in two and its overloads would vanish. File-scoped syntax needs C# 10, which the project's language version has to allow. The existing using of Com.NordeVo.Calls.Dto becomes redundant but harmless. Anything that referred to the global ProtoSerializer probably has to be updated, and that still needs a look.

Behaviour should not move. The unpacked writing of field 10, with one header and one varint per id, stays as it is. Read still accepts both the unpacked and the packed form. Each nested element is still read into a fresh object, so elements are never merged with existing ones. Fields 5 and 6 of UserTerritoryScouted are still skipped when zero, and territory_id is always written. Out-of-range TerritoryNextState values still go to ThrowEnumException on read.

Tests should pin the bytes. Writing a UserTerritoryScouted with territory_id 300 should start with 0x08 0xAC 0x02. Difficulty 0 should leave field 5 off the wire. Field 10 should read the same list whether it arrives packed or unpacked. Each list of territory DTOs should round-trip with distinct element instances. A TerritoryNextState of value 1 should write 0x08 0x01 and read back equal. Any other value should throw on read.